Our custom editor controls in ValmeDor.Controls expose their bindable value through a public property called HtriValue. The name does not match the product's naming, and every form and user control that uses these editors repeats it in its designer code. So the odd name appears all over the view layer and in the Properties grid. Please rename the public property to EvvotixValue everywhere it is declared or used. Its behaviour and binding support must stay exactly the same, and every form must still build and open in the designer.

Two controls in ValmeDor.Controls each declare a public object property, HtriValue, marked [Bindable(true)]. Each one's getter returns a private _htriValue field, and each has a setter. The WinForms designer serializes that property into every InitializeComponent that hosts one of these editors. That is why nearly every view file has a line like "this.shellDesignPressTB.HtriValue = null;". Those include the heat-treatment and radiography edits, corrosion allowance, design temperature and pressure, crosspasses, baffle type, body flange and expansion joint editors, cost escalation, design remark, and more across other views.

The need is purely a naming one. The public surface of these controls carries a name that doesn't fit the product, and because it is public and designer-serialized it spreads into dozens of generated files. The clean fix is to rename the public property itself to EvvotixValue on both control classes. I will keep the [Bindable(true)] attribute and leave the getter and setter bodies exactly as they are. I am leaving the private backing field _htriValue alone for now. It is invisible to consumers, and leaving it keeps this step a pure rename of the public contract. It can be tidied up separately.

The code does suggest another route: keep HtriValue as a forwarding alias, perhaps marked obsolete, so existing designer files keep compiling. I'm not doing that. The designer would keep serializing whichever property is visible, so I'd also need to hide the alias from serialization and browsing. We'd then carry two names for one value indefinitely. Since all consumers live in this solution, a straight rename is simpler and leaves no ambiguity in the Properties grid.

Because the designer files assign the property directly, the rename breaks compilation until every one of them is updated. So every ".HtriValue = null;" line in every view and control designer file has to become ".EvvotixValue = null;". That covers the this.-qualified style and the unqualified style used in some files, such as emailTextEdit and expansionJointTypeEdit, and the mixed indentation styles. I don't need to reorder anything. The designer emits properties alphabetically, and EvvotixValue still sorts after EditorWidth and before IsDataRequired and Location, right where HtriValue sat. Regenerating a form in the designer therefore shouldn't reshuffle these blocks.

The edge case that the compiler won't catch is string-based binding. Any DataBindings.Add("HtriValue", ...) call, any use of nameof-free reflection, or any binding configuration that names the property as a string would fail at runtime instead of at build time. I still need to search the whole solution for the literal "HtriValue", including non-designer code, presenters and any serialized layout or settings files. Each hit needs updating to the new name. Code that reads or writes the property from code-behind will show up as compile errors, so those are easy to find.

For verification, the solution must build cleanly with no remaining references to the old name. A small test should pin down the contract. Both control types should expose a public, bindable EvvotixValue and no longer expose HtriValue. Binding a simple data source to "EvvotixValue" on each control should push and pull values as before, including a null value, since every designer file initializes it to null. Opening a few representative views in the designer would confirm they load without serialization errors.